The dashboard test that regenerates a grid's data into the "temp" folder passes or fails depending on which tests ran first, because earlier tests may already have created that folder. It should start from a fresh working folder, without "temp", so it checks that the generation works on a new installation.

In DashboardTests, after the Exportar_excel checks, the test posts to /DefaultDashboard/geradados for "painel"/"grid1". It then asserts that a file named "ana_" + modulo + "_painel_grid1.xlsx" exists under WorkDir/temp. The working folder is shared across tests, and the connections test used to create "temp" itself. So this assertion may only hold because some other test happened to make the folder first. A real first start would not have it, and a failure to create it in geradados would stay hidden.

I want to delete "temp" right before the geradados call, using the shared TestSupport helper Fresh, which removes a folder under WorkDir if it exists and returns its path. I do not want to create the folder in the test: that is what hid the problem. I place the call after the Exportar_excel checks, which may use temp too. The existing asserts, the "Dados atualizados em" message and the file existing, already pin down what I need. If geradados does not make the folder itself, this test now fails, and the controller probably needs a look.